The tile panel lets the designer and code change its grid size and grid colour, but every container placed on it stores its position as a tile index. When the row or column count changes, the tiles are rebuilt and those saved positions are silently read against the new width, so containers jump to other places or fall off the grid. A container not yet on a panel reports its block as if the grid had one column. The grid is meant to always be four by four. Please remove this configurability so placement stays stable and predictable.

Today ITilePanel keeps the grid size in the fields iTileRows and iTileColumns, both starting at 4. It exposes them as the designer properties TileRows and TileColumns, whose setters clamp to at least 1 and call BuildTiles. BuildTiles clears iTiles, creates one Tile per cell and calls RefreshContianers. Every piece of geometry reads those fields: the Row and Column of a Tile, TileAt, FitsAt and TileBounds. ITailPanelContainer.TileBlock also splits its start index using Owner.TileColumns, and falls back to 1 column when there is no Owner.

The trouble is that a container's placement is only a linear index, iStart, and its meaning depends on the column count at the moment it is read. If the column count changes after containers are placed, the same index points at a different row and column. A block that used to fit can now cross the right edge or overlap a neighbour. The fallback to 1 column is a second form of the same problem: an unparented container reports a block at column 0 and row equal to its index, which has nothing to do with where it will land. Nobody needs a grid other than four by four, so this flexibility only adds ways to go wrong.

One option is to keep the properties and re-map each container when the size changes. That would need a policy for containers that no longer fit, and it would keep the designer able to persist odd sizes. It is simpler to make the row and column counts public constants named TileRows and TileColumns, each 4. Then the Tile class, the panel and the container all share one source of truth. TileBlock can use ITilePanel.TileColumns directly, with no need for Owner. Building the tiles can move into the constructor, and BuildTiles goes away. Dropping the RefreshContianers call is fine there, because no container can be registered before the constructor has run. In the same spirit I am removing GridColor, so OnPaint draws with the fixed colour it used as its default. I am also removing TileCount, since Tiles already exposes the collection.

There is one behaviour change to note. An unparented container with a start index of 1 or more now reports a block laid out on four columns instead of one. That is the intended result, but any code that relied on the old value should be checked. The bounds in TileAt and FitsAt keep the same comparisons, now against the constants. FitsAt still rejects a block whose r0 + Rows exceeds TileRows or whose c0 + Columns exceeds TileColumns.

Other code still needs a look. Designer-generated code for forms that host the panel may assign TileRows, TileColumns or GridColor. Those lines will no longer compile, because you cannot assign to a constant and GridColor no longer exists, so they have to be deleted. Any caller of TileCount should switch to Tiles.Count. Within the Tile class, references that went through Owner.TileColumns become plain TileColumns.

Tests should pin down a few things. The panel creates exactly TileRows * TileColumns tiles. TileAt returns Nothing for -1 and for 4 in either coordinate, and returns the right tile for (3,3). FitsAt refuses a two-column block that starts in column 3. TileBlock for start index 5 gives column 1 and row 1, both with and without an Owner.